The resize interaction context keeps the shape it acts on in a field named `shapetomove`. That name suggests a move operation, not a resize, and makes the class misleading to read next to the actual move logic. The field should be renamed so the name matches what the class does, with behaviour unchanged.

ShapeResizeContext takes a Shape2D in its constructor and keeps it in the private field `shapetomove`. Begin records the start mouse location and the shape's Bounds, ProcessEvent calls Inflate on the shape with the computed deltas, and Rollback puts Bounds back to the recorded value. The field name was probably carried over from a move context. Nothing is broken, but anyone reading the resize code is led to think it relocates the shape. I want the name to say `shapetoresize` instead.

The field is private, so a rename stays inside this class and touches nothing else: the field declaration, the constructor assignment, the Bounds read in Begin, the Inflate call, and the Rollback assignment. No public API changes, so no callers need updating. I leave the unclamped width and height and the other logic alone, since this is only a naming fix. No new test is needed beyond confirming the class still builds and that existing resize and rollback behaviour is the same.